On this payment page, the phone number the client enters and the stored "tel_number" variable are not kept in step. A previously stored number does not show in the phone input. A payer name filled in from a lookup reaches the variable but not the visible name field. The page should show both values, and Next should see them.

Today the page sets the phone input's Mask and Codes from the service's "Phone" settings. Nothing connects the input's text to UserVariables["tel_number"]. When the payer lookup returns a Fio, the code writes it into UserVariables["payer_name"] and sets needUpdateEmptyFields. The variable probably raises no change notification, so anything bound to it never refreshes and PayerName stays empty. I want a two-way binding of PhoneInput.TextProperty to "UserVariables[tel_number]", with the page as Source. It has to be set after Mask, because a stored number should be laid into the mask's places, and binding earlier could push the text in before a mask exists.

For the payer name, raising a notification for the whole dictionary could disturb other bindings. I assign PayerName.Text directly next to the variable write instead. Other phone pages probably need the same binding after their mask. A test should check that a stored tel_number appears formatted in the input, that typing updates the variable, and that a lookup fills PayerName.